Importing an .rdp file must keep each setting's meaning from the file. Nothing currently checks that the start program, authentication level, security-layer negotiation and audio mode become the matching stored properties. A wrong mapping, such as an off-by-one enum or an inverted flag, would quietly produce connections that behave differently from the source file. A regression test should guard this.

The importer, ReadRdpFile.ReadFile, turns .rdp lines into stored property objects on a new item under the folder-connections root. The fields with the most room for error are the ones where the file's integer does not map directly onto our model. "authentication level:i:1" should mean authentication is required, so it maps to AuthenticationLevel.RequireAuth. "negotiate security layer:i:1" means negotiation is on, so DisableCredSSP must be false. "audiomode:i:1" means sound stays on the remote machine, so it maps to RemoteAudioPlayback.PlayOnServer. A test that only checks the host name would let any of these drift. I'm adding a test only; whether the current mapping already gets all of them right still needs a check when the test runs.

I'll reuse the existing helpers. WriteRdp builds the file, ending with an empty line so there is a final line break, and Stored<T> reads back a property by its NodeRolePropertyIds key. The imported item is found by its text "meant", taken from the full address, and the test asserts on the RDP_Program, RDP_Connection and RDP_Resources properties. I'm choosing value 1 for each numeric setting on purpose, because an off-by-one or inverted mapping would give a different result at 1 than at 0. I also include a backslash path for "alternate shell" to make sure it comes through unchanged into ExecutablePath.